The internal table wrapper that the reflection-based load and save helpers use is still called DomainService, and its options type is called TemplateOptions. Neither name fits. The class is a plain wrapper over one table, and its record options type has no members, so it binds to no controls. Someone reading code that calls DomainService.Record.SetValue or DomainService.IsSimpleType would expect a service layer, which this is not. I want the wrapper and its options type renamed to say what they are, with every use updated and no change in how objects load from or save to the database.

In this file the helpers map object fields onto table columns through reflection. On load, an "Id" field is set straight from the record. Other fields are converted to a Color where needed, scaled through MathUti.ScaleValue when the type is assignable, and written with the wrapper's Record.SetValue. Fields whose type the wrapper's IsSimpleType rejects are treated as sub-objects when they carry SerializeAttribute. On save, a using block creates the wrapper from tableName and connection, takes GetRecord(null), and hands the record to the private SaveOnDb. That method skips Id, hidden fields and columns not in the DataTable, and recurses into Serialize-marked sub-objects with the field name as prefix.

The wrapper is an internal class deriving from TeltaZo.DataInterfaceBase, with two constructors and an empty nested options class. The name DomainService says nothing about that. I am renaming it to UnboundDataInterface and the nested TemplateOptions to NoControl, so the generic argument says plainly that no control options exist. That means the generic base reference, the BuildFields return type and the dictionary it creates all change with the class.

I could leave a using alias, or a thin obsolete subclass, so old call sites keep compiling. The class is internal, though, so every caller is inside this project. An alias would keep the misleading name in circulation. Renaming the references outright is cleaner. Here that means the Record.SetValue calls, the IsSimpleType checks in both the load and save paths, the using block, and the SaveOnDb parameter type.

Record and IsSimpleType are reached through the derived class name. They are probably declared on DataInterfaceBase, and a nested type or static member from the base resolves just as well through the new derived name, so the lookup should not change. The rename is purely nominal: the comparisons on "Id", the scaling, the Color handling and the prefix recursion are not touched. I still need to search the rest of the project for any other mention of DomainService or TemplateOptions, including string-based lookups or reflection on the type name. The compiler will not catch those.

The build catches any compile-time reference I miss. On behaviour, a test should round-trip a sample object through save and load. It should check that Id comes back, that a Color field converts, that a field with ScaleAttribute is scaled both ways with the same vScale dictionary, and that a Serialize-marked sub-object is stored as prefixed columns and rebuilt on load. Results should match what they were before the rename.